The test suite carries the same helpers many times over. Several test classes each define their own private world-point Tap that converts to screen coordinates and fires a tap. The four-step sequence from the splash through the galaxy map into the player's own solar system is also pasted into many tests. Fold these into the shared test helpers so each lives in one place and the tests read shorter.

The shared test helper class already offers a public Tap(Vector2) that builds a world point at y = 0, converts it through Camera.main.WorldToScreenPoint and calls Do("tap", x, y). Several test classes also define a private Tap(Vector3) that does the same conversion but calls Device.Apply directly. Separately, many tests repeat the same four steps: Click("Play"), wait for StateMainGalaxyMap, Click("GalaxyMapMySolarSystem"), wait for StateMainMySolarSystem. The shared helper that opens the customizer repeats those steps too. I'm adding a public Tap(Vector3) overload and turning the Vector2 version into a thin call to it. I'm also adding a public PlayToTheOwnSystem helper. The private copies can then be deleted, and the tests and the customizer helper call the shared versions. One thing to check is that Do("tap", …) sends the same command as the removed Device.Apply(new[] { "tap", … }) calls. It probably wraps them, but I want to confirm.

Overload resolution needs care. An argument typed as Vector3 must bind to the new overload. Calls that pass a Vector2 keep going to the old one. Because the new overload matches Vector3 exactly, removing the private methods should not silently change any call site that passed a Vector3. The private Restart helper that relies on reflection is also dropped from one file. Its callers probably rely on a Restart defined somewhere shared, and that still needs a check. No behaviour changes, so the existing tests passing unchanged is the proof.